Several provider test classes (Dropbox, Evernote, BoxV2, OneDrive, Google Drive, and at least one more) each carry an identical private helper that reads a file's full content through a CloudStorage. Keep one shared copy instead, so the duplicates cannot drift apart and new provider tests can reuse it.

Right now this test class defines a private static Download(CloudStorage, ICloudFileSystemEntry). It creates a MemoryStream, calls storage.DownloadFile into it and returns ToArray(). The Dropbox, Evernote, BoxV2, OneDrive and Google Drive test classes each have the same method, word for word. I'm moving it into one public static class in the shared test support file, next to the existing helper that reads the Location header. That file then needs System.IO and the StorageProvider.API namespace.

I'm bringing it in with a using static directive rather than writing a qualified name at each call. That way the existing Download(storage, file) calls compile as they are, and the test bodies don't change. The catch is name lookup. A leftover private Download in any of these classes would hide the static import instead of causing an error. So I have to delete the local copy in every class, including this one, while leaving Names and the other local helpers alone. The tests themselves pin down behaviour: they should build and pass with the same byte comparisons as before.